In the quest dialog, the quest list is built one group at a time, but each group's section does not reliably show its own quests. Active quests, completed ghost quests and not-yet-taken ghost quests should each appear only under the group they belong to.

The dialog loops over `groupList` by index `g` and fills `activeGroupQuests` from `Quests`, `ghostGroupQuests` from `ghostCompletedQuests`, and then scans `GameScene.QuestInfoList` for more ghost entries. All three filters compare `Group` against `groupId`, not against the group the loop is on. `groupId` probably holds some other value, such as a selected or earlier group. So every pass matches the same group, and sections probably repeat one group's quests while their own quests go missing. I'll compare each filter against `groupList[g]` directly. I could assign `groupId` at the top of each pass instead, but I don't know what else reads it, so indexing the list is the smaller and more local fix.

The null checks on `prog`, `prog.QuestInfo` and `info` stay as they are. The repeatable/daily and `canSeeGhostQuest` exclusions on the third scan also stay as they are. I should check how `groupId` is used elsewhere in the method, so its other meaning isn't lost. A test should set up at least two groups, with active and completed quests in each, and check that each section lists only its own group's quests and none from the other.